The update check always fetches one hard-coded Play Store page. Because of that it cannot be pointed at another listing, and it cannot be exercised against a local page in tests. The page address should be configurable per instance, with the current store page kept as the default.

Right now UpdateVersion's background thread calls WebClient.DownloadData on a literal Play Store URL. It then runs the softwareVersion regex over the page and keeps only the last match. Since the address lives inside the thread body, nothing outside the class can change it. A test would have to reach the real store, and the outcome would drift whenever the published version changes. I want to move the URL into a public storeUrl field whose default is the same address, and have the download read that field. Existing scenes then behave as they do today. A public field rather than a constructor argument or a static setting is the natural fit for a MonoBehaviour: it is serialized, can be set in the inspector, and can be assigned after AddComponent.

The thread probably starts when the component is enabled. A harness should therefore add the component to an inactive GameObject, set storeUrl, and only then activate it. Tests should serve pages from a local HTTP listener. They should pin down three things: a newer store version sets the "update" pref to 1; an equal or older version leaves it at 0; and a page without a version match also leaves it at 0.